Spikes on the left and right walls do not come out balanced. Going up the level, one side can pile up several spikes before the other gets any. Spikes should be spawned in whole patterns so neither wall ever gets more than one spike ahead of the other.

The spawner probably places spikes one at a time, or cuts a pattern off partway. So when I order the spikes by height, the left or right wall can pile up a run that the player cannot answer by jumping across. The fix is to lay down complete patterns, each of which alternates or pairs the walls. Patching individual positions after the fact would not do it, because only whole patterns keep the running balance bounded. The number spawned up front should then be a multiple of the pattern size, and the spawn code needs a look to confirm that.

The test runs one frame and collects active objects tagged "Obstacle", ordered by y. It expects exactly 8. It keeps a running sum of the sign of each spike's x, so left counts as negative, right as positive, and a spike at x of zero adds nothing. That sum must stay between -1 and 1 the whole way up.